When the gems panel opens over the shop because the player lacks gems, and the player then returns to the shop, the money and gems shown in the shop header are stale and stop following balance changes. The shop should show the current balances on returning and keep them updated while it is open.

Right now OnEnable only turns the ModelView preview on. OnDisable turns it off and unsubscribes OnChangeMoney from ControlCurrency.ChangeMoney, but gems are never unsubscribed there. Opening the gems panel disables the shop UI, which drops the money subscription. When the panel is re-enabled, nothing subscribes again and nothing refreshes the labels. So any gems or money earned in the meantime never appear, and later changes are missed as well. Whatever first subscribed the handlers probably runs only when the shop opens, and that still needs a look.

I'll make OnEnable subscribe again and refresh from the current Money and Gems, but only in shop mode, when SetItem is SetShopItem, and only if PlayerController.Can. The house mode presumably has no currency header. I unsubscribe before subscribing so that, if the shop-open path also subscribes, the handlers are not doubled. OnDisable will also unsubscribe ChangeGems to keep things balanced. The test should go shop, then gems panel, then back. It should check that the gems label shows the new value, then change the money and check that the money label follows.